The PfmStatic wrappers for the install check, API unload and marshaller unload call native entry points through cryptic short names that say nothing about what they do. This makes the interop layer hard to read and check against the native PFM functions. These calls should use descriptive names that match the native functions they wrap.

InstallCheck, ApiUnload and MarshallerUnload in PfmStatic each forward to a Module1 member named ni, ng or nj. Those names don't say which native routine is behind them, so a reader can't tell whether InstallCheck really reaches the install check or whether the two unload calls are mixed up. The fix is to point each wrapper at a Module1 member named after the native function: PfmInstallCheck, PfmApiUnload, PfmMarshallerUnload. The public PfmStatic signatures and return values stay as they are, so callers don't change.

Because Module1 lives elsewhere, its declarations have to be renamed or added in step, keeping the same native signatures and entry points. Otherwise the build breaks or the call binds to the wrong function. Other callers of ni, ng and nj, and the factory methods nearby, probably need a look for the same problem. A test should confirm that InstallCheck returns the same value as before and that both unload calls still run without throwing after their factories.